The scene-building code for the menus and the city scenes each carries its own copy of the same small helpers. Each has its own way to make an empty UI canvas object, to make the object tagged MAIN that the scripts look up, and to make a button and wire its onClick. The city scenes even write the MAIN object and canvas inline. These copies can drift apart, so a fix to one would silently miss the other. The scenes that get built should come out exactly as they do now, but each of these building steps should be defined once and used by every scene builder.

Today MenuScenes has private Canvas, MainObj and Btn helpers. Canvas makes a GameObject named "Canvas" with a RectTransform. MainObj makes an object through Build.Obj named "MAIN" and sets its tag to "MAIN". Btn builds an image named after the button with sprite "btn_" plus the lower-cased name, adds a Button, and wires onClick through Build.Wire only when a method is given. CityScenes does the same things its own way. It builds the MAIN object inline in Common and calls new GameObject("Canvas", typeof(RectTransform)) directly. It also has its own private Btn, which takes an explicit sprite and an active flag. The two Btn bodies are the same apart from how the sprite is picked and the active argument.

The cause is plain duplication, so I am moving the shared pieces into the Build class. That class already holds Obj, Img, Label and Wire, which both scene files use, so it is the natural home. There I am adding public Canvas, MainObj and the general Btn, the CityScenes form with an explicit sprite and active defaulting to true. CityScenes appears to call Build's members without a prefix, so it probably uses a static import, and its calls keep working once its private Btn is gone. In CityScenes, Common switches to MainObj() and Canvas(). I could drop MenuScenes' Btn entirely, but many menu calls depend on the sprite being derived from the name. So I am keeping it as a thin wrapper that passes "btn_" + name.ToLower() to Build.Btn. Its comment should then say only that the image is named after the button. Logo, Menu, Levels, Loading and Garage switch to Build.Canvas and Build.MainObj.

For edge cases, the menu wrapper passes no active flag, so menu buttons stay active as before, since the default is true. A menu Btn call without a method still returns the bare button unwired. The MAIN tag must stay exactly "MAIN", because scripts find that object by tag. I also need to check that nothing else in the project defines a Canvas, MainObj or Btn that a static import would now make ambiguous.

A test should build each menu and city scene and check three things. Each has exactly one object tagged MAIN. Each canvas is named "Canvas" with a RectTransform. Buttons keep their sprites, their onClick targets and methods, and their initial active state, especially the city scene's EnterExitBtn, which starts inactive. Any click script that presses these buttons should behave the same as before.